The request queue in this networking class is handled by hand in several places. Two request-submission paths each rebuild the same priority-wrapping and handle-capturing code. Three places each repeat their own locked "take the next request" expression, and they do not all check the same conditions: only one of them guards against the queue having been set to null. I want each of these operations written once, so every caller adds and takes requests the same way. The queue should keep behaving as it does today: lowest priority value first, with handles kept for later cancellation.

Right now, two request-submission paths each build a `Prio<Request>` from the request and `request.Context.Priority`. Each then calls `RequestQueue.Add` with a ref handle under `_RequestQueueLock` and stores the handle on the wrapper when the add succeeds. On the consuming side there are three loops that pull items off. Two of them are the shutdown/drain loops, and they lock and call `DeleteMin` only after checking `RequestQueue.Count > 0`. The third is the worker loop. Because of its comment about `DisposeRequestQueue` nulling the queue, it also checks `RequestQueue != null` inside the lock. The copies have already drifted, which is the real problem.

I'll pull the enqueue into one private method that takes the request and does the wrap, lock, add and handle assignment. Both submission paths then just call it. Keeping the handle matters because cancellation probably deletes queued items through `prioRequest.Handle`. I still need to check that `CancelRequests` relies on it, so the method's summary can say so honestly. The priority comment stays at the submission site that already has it.

For dequeue I'll write one private method that locks, checks both that the queue is non-null and that its count is positive, and returns `DeleteMin()` or null. I'm picking the strictest of the three existing forms on purpose. Adding the null check to the two drain loops changes nothing when the queue exists. If the queue disappears between the loop's unlocked count check and the lock, the helper returns null instead of throwing inside the lock. All callers already handle a null result: the drain loops test `prioRequest != null`, and the worker loop does `continue`. So the call sites only need their two-line blocks replaced by a single assignment.

What I am not changing: the `while (RequestQueue.Count > 0)` conditions and the worker's outer `RequestQueue != null && RequestQueue.Count > 0` test still read the queue outside the lock, as before. The helper does not alter that. The `RequestQueue` property setter already locks, and the helpers take `_RequestQueueLock` directly. That should be fine as long as the lock is re-entrant, which a C# `lock` is.

A test should check four things. Requests submitted through either path come out in ascending priority order. Each queued wrapper ends up with a non-null handle that cancellation can use. Draining empties the queue and disposes every item. Finally, taking from an empty queue, or after the queue has been disposed and set to null, yields null rather than an exception.